The Authenticode check in our utilities leaks native resources every time it runs. Each call leaves Windows trust-verification state open and leaves unmanaged memory behind for the marshaled file info. Repeated checks should release everything they allocate and still return the same verification result.

The method allocates an HGlobal block, marshals the WINTRUST_FILE_INFO into it, builds a WINTRUST_DATA and returns WinVerifyTrust's result directly. The finally block only calls FreeHGlobal. StructureToPtr probably allocates separate unmanaged memory for reference fields, most likely the file path string, and FreeHGlobal does not release that. I need Marshal.DestroyStructure before freeing the block. It must only run if StructureToPtr actually succeeded, so I track that with a flag. If marshaling threw partway through, destroying the structure would act on garbage. Also, the trust data probably requests a verify state action. Windows then holds hWVTStateData open until a matching close call.

My plan is to store the verify result and then call WinVerifyTrust again. This second call uses the same trustData, with dwStateAction set to 2 (WTD_STATEACTION_CLOSE), so the state handle filled in by the first call goes back to Windows. I ignore the close call's return value and return the original result unchanged. I still need to check that the initializer really sets a verify state action; otherwise closing is unnecessary. A test should confirm that signed and unsigned files give the same codes as before, and that many repeated calls do not grow handle or memory counts.